The method that works out grid positions for the players and AI cars is hard to follow because of its names. The output list is called `randomPos1`, though in the non-random branch it also receives fixed positions taken from the level settings. The boolean that picks between random and configured placement is just `flag`. The array that records which slots are taken is `pos1`. I'd like the method's parameters and locals renamed so it reads for what it does, with grid placement behaving exactly as it does now.

`GetOtherPlayersPositions` fills a list passed by reference with one grid slot index per car. It has two branches. When the boolean is true, it first reserves cop slots, either from `carsDrivers` or by random draws. It then draws random free slots for each player into `positionArray` and copies them into the output list. Otherwise it puts the local player's `gridPosNumber` first. After that it adds the other players' configured slots, then either random slots or the slots configured in `carsDrivers` for the AI, depending on `randomGridAI` and how many drivers are configured. Both branches keep a bool array that marks slots as taken.

The logic is fine. The names are the problem. `randomPos1` suggests the list holds only random positions, but in the second branch most entries can come straight from configuration. `flag` says nothing about what it switches. `pos1` looks like another position list when it is really a set of occupied slots. I'll rename them to `carGridPositions`, `randomGrid` and `usedPositions`. Those names describe the data, not how it happened to be produced.

The foreach at the end of the random branch copies each element into a second local, `randomPos`, before adding it. The extra variable does nothing, so I'll name the loop variable `randomPos` and add it directly. I'm leaving the control flow alone. That includes the cop handling, the bounds reset of `gridPosNumber` when it is greater than or equal to `maxPosNumberTemp`, and the conditional marking of random AI slots. Restructuring those would mix a behavioural risk into what should be a naming change. In particular, the second branch marks a random slot as used only under certain conditions. That looks questionable, but changing it is a separate decision with its own testing.

Edge cases are mostly about not breaking anything in a purely mechanical edit. Each occurrence of `pos1` in the two branches is a different local, declared separately in each. Both must be renamed consistently so no branch ends up using an undeclared name. The `ref` modifier on the list parameter stays. Every comparison stays as it is: `j < numberOfPlayersAdded`, `j < numberOfPlayers - 1`, `aiIndex >= carsDrivers.Count`, and the `j >=` check against either `numberOfPlayersAdded` or `maxPosNumberTemp` minus one. `UnityEngine.Random.Range` calls must stay in the same order and count, so a seeded run produces the same grid.

Renaming parameters in C# does not affect positional callers. Any caller using named arguments such as `flag:` or `randomPos1:` would stop compiling, though. I still need to search the project for calls to `GetOtherPlayersPositions` and confirm how they pass arguments. The method is private, so any such callers should be inside this class. Comments referring to the old names, if any exist elsewhere in the class, are worth checking too.

For verification, a test should seed Unity's random generator and call the method with `randomGrid` true and again with it false. It should cover a few combinations of player count and cop settings. The resulting position list must match what the current code produces for the same seed and inputs. In the configured branch, the first entry should be the local player's `gridPosNumber` and the other players' slots should follow in order. In the random branch, every entry should be a distinct index below the slot limit.